An animator-driven GUI animation reports itself finished on the same frame it is played. Setting the trigger does not leave the idle state at once, so anything waiting on completion proceeds before the animation has run. Finished should mean the animation actually played and returned to idle.

Right now IsFinished only checks whether the animator's current state on layer 0 matches idleStateName. Play calls SetTrigger, but the animator does not leave idle until it updates, so the first check after Play already sees idle and returns true. The existing comment even describes this as acceptable, yet it makes completion meaningless. Checking IsInTransition alone would not help, because on that first frame there is no transition yet either.

So I track whether the animator has been seen outside idle since the last Play. Play resets the flag, and IsFinished counts idle only when there is also no transition on layer 0. Any non-idle observation sets the flag, and finished means the flag is set and the animator is back in idle. Requiring no transition matters because during the blend back the current state may already read as idle. One edge case remains: if the state machine never leaves idle (a missing transition or a wrong trigger), this now never finishes. Callers that wait on it probably need checking. A test should confirm that IsFinished is false right after Play, stays false mid-animation, and becomes true only once idle is reached with no transition.